The TTY/USB implementation in the Cyrovia MP Xamarin SDK plugin returns bare integer literals such as 1, 1002, 1003, 1004, 1006 and 1000 as result codes from openService, selectCommandMode, selectInterface, setTransaction and directIO. It does this even though the same methods already return MPosResult.MPOS_SUCCESS on the success path. Callers and maintainers have to memorise what each number means, and a typo or renumbering would go unnoticed. Every result code in this file should be expressed through the named MPosResult values, with the integers callers receive left unchanged.

In this file, each method returns Task<int> and reports outcomes as integers. Success paths already use MPosResult.MPOS_SUCCESS. Every failure path uses a raw literal instead. openService returns 1 when the service is already open, 1004 in bypass command mode, and 1006 when MPosConnectionBuilder.Current.Build fails. It also assigns 1006 to resultCode after it closes a connection with closeAsync(3) and nulls _MPosConnection. selectCommandMode and selectInterface return 1004 for a bad parameter. setTransaction returns 1003 unconditionally. directIO returns 1002 when the port is not open, and 1000 when writtenSize is not positive. The debug lines next to four of these already name the intended meaning, such as MPOS_ALREADY_OPEN, MPOS_FAIL_INVALID_PARAMETER and MPOS_FAIL_NO_OPEN. Code and log text drift apart for no good reason.

My plan is to replace each literal with the matching MPosResult member. The mapping is 1 → MPOS_ALREADY_OPEN, 1000 → MPOS_FAIL, 1002 → MPOS_FAIL_NO_OPEN, 1003 → MPOS_FAIL_NOTSUPPORTED_COMMAND, 1004 → MPOS_FAIL_INVALID_PARAMETER and 1006 → MPOS_FAIL_OPEN. The return type stays int and only the spelling of the values changes, so callers that compare against numbers are unaffected, provided those members carry exactly these values. I need to confirm that in MPosResult's definition before relying on it. If, for example, MPOS_ALREADY_OPEN were not 1, this would silently change behaviour. I also need to confirm that the members are int constants and not enum values, because Task<int> returns would otherwise need casts.

I am not going to turn the return type into an enum or start throwing exceptions. That would be cleaner in isolation, but it breaks the existing async Task<int> signatures that mirror the rest of the SDK, including the success path, which already returns an int constant. Using the named constants keeps everything consistent without an API change.

The same literal habit exists elsewhere. Another implementation's setTransaction and directIO return 1003. The lookup implementation's refreshDeivcesList returns 1001 for an invalid interface. I will convert those too, so the whole plugin speaks through MPosResult. I should also search the project for any remaining bare 100x literals, both returns and comparisons on the caller side, so none are left behind.

Tests should pin the numeric results, not just the names. openService called twice should return the already-open code. openService in MPOS_COMMAND_MODE_BYPASS should give the invalid-parameter code. setTransaction should always report not-supported. directIO before opening should report no-open. selectCommandMode and selectInterface with out-of-range arguments should report invalid-parameter. Asserting both the MPosResult member and its literal integer in at least one test guards against the constant values ever being renumbered.